When a structure type has a member whose declaration can't be read, for example one named with a reserved word such as ON, the whole structure is treated as having no members. As a result, its valid members, like motor.speed in a ST_Motor instance, cannot be written or read online. The valid members should keep working.

The doc comment on the new test already names the cause: when one member of ST_Motor is no declaration, the parser yields a type without members. That gives motor no slots, so writing or reading PLC_PRG.motor.speed through set_prepared_value, write_prepared_values and read_value fails, because motor.speed is no variable. The likely fix is in how structure members get collected. A member line that doesn't parse, such as "on : BOOL;" where ON is a reserved word, should be skipped, and the other members should still be gathered. The whole STRUCT body should not be thrown away. Skipping only the bad member is better than rejecting the type, because one odd member shouldn't hide every other member. I still need to check where the member list is built and whether slot layout or offsets depend on that member's size.

The test should declare ST_Motor with speed : INT and on : BOOL, put a motor instance in PLC_PRG, and log in through a local gateway. It then writes 12 to motor.speed and reads it back, and the printed output must be exactly "12".